The window-controls control subscribes to the app-wide theme service when it is constructed and never unsubscribes. Each instance stays reachable from the long-lived service after its window closes, and it keeps rebuilding its resources on every theme switch. The control should follow theme changes only while it is on screen, and it should still show the right theme when it comes back.

Right now the WindowControls constructor hooks App.ThemeService.PropertyChanged directly and calls UpdateTheme once. Nothing ever detaches that handler. The service probably lives as long as the app, so its event keeps a reference to every WindowControls ever created, and each of those keeps reacting to CurrentTheme changes by clearing and refilling Resources.MergedDictionaries. A finalizer or IDisposable wouldn't help, because the subscription itself is what keeps the object alive. I'll tie the subscription to the control's lifetime in the visual tree instead: subscribe in Loaded, unsubscribe in Unloaded.

Loaded can fire more than once, for example when the control is re-parented or its window is shown again. So I remove the handler before adding it, which stops a double subscription from causing duplicate rebuilds. A theme switch that happens while the control is unloaded is missed, so Loaded also calls UpdateTheme to catch up. I'm keeping the UpdateTheme call in the constructor so the control is styled before its first load. The header comment should say the listening happens only while loaded. A test should load and unload the control, change the theme, and check that nothing is rebuilt. It should also check that reloading applies the current theme and that a second Loaded doesn't produce double updates.